When a table row is finished, the row handler passes the row object to a shared pool or service. If the handler is later torn down, it passes that same row again. The same row can also be passed twice when the end-of-row path runs more than once. A row should be handed over exactly once. Duplicate hand-offs can corrupt shared state or reuse a row that is still in use.

Right now the end-of-row path in wxezcg, when `row` is non-null and `depth` is 0, records the row count in `target` and calls `fgjaag.qpdsmv().qunsjt(row)`. It does not clear `row` afterwards. `ykkeys` calls `qunsjt(row)` whenever `row` is non-null. So a row that was completed and then followed by teardown is handed off twice. The same happens if end-of-row fires again before a new row starts. I can't be sure what `qunsjt` does with a repeated row, but handing it over twice is probably wrong either way. I'll keep a `rowHandedOn` flag. It is set after the first hand-off, checked in both places, and reset when a new `wxezcr` is created. I could null out `row` instead, but that would also skip the `agwsir` recording on a repeat end-of-row, which would change behaviour.

The sibling handler that uses `currentRow` and `nestingLevel` has the same pattern and needs the same fix. Tests should pin down three cases. A row that is completed and then torn down is handed over once. A row that is torn down without being completed is still handed over. A second row starts with the flag cleared.